Other parts of the game need to know each time the champions' database is reloaded, replaced or cleared, so they can refresh whatever they derive from it. Right now only this class sees those changes, and outside code has no way to subscribe.

Today `OnChampionDatabaseChanged` is a private handler. It receives the new `Ixtarex.Engine.Database`, or null, and rebuilds internal state, for example clearing `_heroes` when the database is null. Nothing outside the class is told. I want a public event that forwards the database as-is, typed with `DatabaseLoader.TablesChangedDelegate` so subscribers share the loader's signature. That delegate is nested in `DatabaseLoader`, which is internal right now, so the loader class has to become public for the event to be exposed.

I raise the event at the top of the handler, before the null branch, so subscribers also hear about a null database and can clear their own state. The catch is that they are notified before this class has rebuilt `_heroes` and related data. A test should check that the event fires for a real database and for null, and that it passes the same instance through. I should also look at whether any subscriber expects this class's data to be refreshed already when the event arrives.